The scanner code that takes incoming strikes and keeps the leaderboard and history up to date is hard to follow because its local names mislead. The entry fetched from the in-memory symbol list is called "fixed float data", though it also supplies market cap, institutional ownership and country. The leaderboard row being updated is called "pareto", which says nothing about what it is. Nearby code has typos and vague names too, such as "Hightlight", "Profiel", "prvObj" and generic click handlers. I want names that say what each thing is, with behaviour exactly as it is now.

When a strike arrives, the handler looks up the matching entry in GlobalManager.Symbols by Code. It returns early if there is no match or if Options.IsValid rejects the strike. Inside a UI.Invoke it then finds the LeaderBoard entry with the same Code. If none exists, it fills the new dataPoint's _float, _marketCapitalization, _percentInstitutions and _country from the symbol entry and adds it. Otherwise it copies Score, StrikeDate, Change, Price, Volume and SP onto the existing row. After that it clears or sets the row's Sound flag depending on whether a ticked percentile level was hit, plays a sound when needed, builds a fresh history DataPoint from the same symbol fields, and finally copies AlertCount onto the row.

The logic is fine. The names are the problem. fixedFloatData holds a whole symbol record, so calling it float data hides that four different attributes come from it. pareto is the leaderboard row used for the rest of the closure, and a reader has to trace back to the LeaderBoard lookup to work that out. I'm renaming them to symbol and leaderBoardPoint, which match the collection each one comes from.

This is rename only. I considered also dropping the ?. on symbol, since the early return already guarantees it is not null, but that mixes a cleanup into a rename. The null-conditionals do no harm, so I'm keeping them and keeping the change mechanical. Both variables are used inside the UI.Invoke lambda, so every use inside the closure has to be renamed, including the AlertCount assignment at the end and the history point setup. Missing one would simply fail to compile, which is a useful check. I still need to confirm that no other local, field or parameter named symbol is in scope in this method, so the new name doesn't shadow anything.

The same pass covers nearby files. In the scanner control, RowHightlight and RowHightlight2 become RowHighlight and RowHighlight2. The public RowHightlight field gets the same spelling fix, so anything outside that refers to it needs a look. ItemsToRemove becomes itemsToRemove to follow local naming. In the format-condition builder, prvObj and sp become previousLevel and level, with previousLevel matching the name the scanner control already uses for the same loop. In the main window, _signalRManager becomes signalRManager because it is a local, not a field, and algoJson becomes symbolsJson because it serializes GlobalManager.Symbols.

Two renames reach further. ProfielStateEnum becomes ProfileStateEnum, which means renaming the enum declaration itself and every reference across the project, including the scanner control. Button_Click and MenuItem_Click become SubCategory_Click and WorkspaceMenuItem_Click. These are probably wired up in XAML, so the markup that attaches them has to change too, or the build will break or the buttons will stop responding.

Since behaviour should not change, the tests should pin down what already happens. A first strike for a code adds one leaderboard row carrying the symbol's float, market cap, institutions and country. A repeat strike updates that row in place rather than adding another. The Sound flag toggles and the sound plays once when a ticked level is crossed. A strike for an unknown code changes nothing. The sub-category buttons and the workspace menu still respond after the handler renames.